Two chart rendering tests write their rendered image to a fixed path under /tmp every time they run. This is debugging output that nothing checks. It leaves stray files behind, fails or misbehaves where /tmp is missing or read-only, and can clash when tests run in parallel. The tests should only render and assert.

The two-series test renders through a ChartRenderer and takes the Image from GetImage. The section test adds a point to the "rpm" series and renders the section. After rendering, each one saves the image to a hard-coded file, charts-two-series.png or charts-section.png under /tmp, and only then asserts on pixel colours through the Pixel helper. Nothing reads those files back. They are probably leftovers from checking the output by eye. Their only effects are side effects: files piling up in a shared directory, a Unix-only path, and a write that can throw and fail a test that has nothing to do with file output.

I'm deleting the two Save calls rather than sending them to a per-test temp path or putting them behind a flag. If someone needs to look at the images again, they can add the call locally for that session. The pixel assertions stay exactly as they are, so the rendered output is still checked. No other code needs to change.